Several test classes each repeat their own steps for clicking a UI button, tapping the spiral's level and pressing Play in the preview, or starting a chapter and waiting until the hero takes player input. The copies have already drifted apart in waits and lookups. These steps should live in one shared place so every suite enters a chapter the same way.

Right now the same flows are spread across the test classes. SettingsTests and PlayChapterTests each have a private Click that invokes the Button's onClick. PlayChapterTests, InChapter and ToolsWorld each tap the spiral's first level and then the preview's playGameButton. PlayChapterTests waits 1 second before pressing Play while the others wait 2, and some look up the level with Find("0") while others use GetChild(0). TutorialWorld, LevelObjectsTests and PlayChapterTests each call Play on the menu, run the host and assert inputFromPlayer, and the first two return the hero. I will put these helpers on the shared World class, which already holds the launch helpers every suite uses. That needs a UnityEngine.UI using there.

The preview flow gets a single wait of 2 seconds. That settles the drift, but I should check that the PlayChapterTests cases that used to wait only 1 second still pass. The chapter helper takes the level, the chapter and the run time as parameters, because callers wait 2.5 or 3 seconds, and it keeps the inputFromPlayer assertion. Using Find("0") in place of GetChild(0) probably reaches the same child, but that still needs a look. The existing tests are what pin this down: once every caller goes through the shared helpers, all the suites should stay green.